Classroom mode has several setup and in-game faults. In the setup menu, the time per question can be lowered below the minimum that the player count requires: three players need at least 20 s and five need at least 30 s. The game always plays on one straight board, whatever map was picked. The options and pause controls show up while characters move and on the end screen. Coming back from the map view leaves the game HUD hidden. The menu should enforce the time minimum, the chosen map's board should be used, and the HUD should behave correctly. Tests should cover all of this.

Right now the time stepper's less button in the classroom menu keeps working past the minimum for the player count. The count-change code in MenuClassroomMode calls _LessTime but never tells timePerRound what its floor is. _MoreTime reads timePerRound.value directly, and its own comment says the value comes "without the minTime limit applied by _LessTime". So the data can end up under the floor. I will set the stepper's minimum to minTime in both places where the player count changes the limits. That way the stepper itself refuses to go lower and hides its less button there. I prefer this to adding more clamping inside _MoreTime and _LessTime, because the stepper is the thing the user touches, and a button that does nothing at the floor only confuses them.

The test currently drives the player count through the old NumPlayersButtons row. That row is now built hidden, so the test has to go through Panel_Players with Button_Plus and Button_Less. The new sequence goes like this. One plus gives three players. Two time-less clicks should stop at 20, and Panel_Time/Button_Less should be inactive. Two more plus clicks give five players, which should raise the time to 30, show "30 s" in the value text, and keep the less button inactive. The cells limit should still read "Mín: 5 / Máx: 5". Three Panel_Players less clicks bring the count back to two, and then a cells-less click should give 8 cells, as before.

For maps, ClassroomModeManager has a single casillas. The scene builds one board named "Casillas". I will give the manager a tableros array indexed by ClassroomModeData.mapType. SetUpGame activates only the chosen board and sets casillas to it, so the rest of the turn logic keeps using casillas unchanged. The scene builds three boards, Casillas_Map0..2. The flow test should assert that the two characters stand on Casillas_Map1/Casilla_0, since the test picks the second map, and that Map0 and Map2 are inactive. RulesTests builds its own manager, so it needs tableros with one board and mapType = 0 set.

Next, the options HUD. At the moment the turn start sends ShowOptionsHUD and ShowPauseButton before ExecuteBox, so the controls are visible while characters walk. I will move ShowOptionsHUD into DoQuestion and DoReboundQuestion, together with _Resume. That way a question always starts unpaused, with its pause button showing. After an answer, the game sends HideOptionsHUD and HidePauseResumeButtons. The RulesTests stub receiver then needs no-op handlers for _Resume, HideOptionsHUD and HidePauseResumeButtons, and no longer needs ShowPauseButton. It still records ShowOptionsHUD and ShowEndClassroomMode.

In the test, I will add a small helper that reports whether Canvas_Options, Options + Button_Pause or Options + Button_Resume is active. I will assert that none of them is active right after a right answer, before the three-second wait, and again on the end screen. One edge case is the end screen itself: the last answer hides the controls, and nothing should reshow them before Canvas_EndGame appears. The assertion pins that down.

Last, the back paths in ClassroomOptionsManager. Both the map-back path and the path that hides popupExit re-enable mapButton or configButton and exitButton, but not canvasHUD. I will add canvasHUD.SetActive(true) to both. The test will click Button_Map_Back on its own, assert Canvas_HUD is active, and then carry on to Config and Exit as before. Throughout, Play.Exceptions() must stay empty, because SendMessage to a missing receiver would show up there.